Joining a session from the workbench after double-tapping a row fails or loads the wrong scene. A double-tap does not set the selected scene id, so the join uses an empty or stale value. Joining should always load the scene that belongs to the chosen session, whichever way the row was picked.

The join path calls dbManager.SetCurrentSceneId(sceneId) and then builds a scenery_data for the PluginEvent. It fills loadSceneData.id with int.Parse(selectedSceneId). That field is set only by a single click, and the doc comment on m_SelectedSceneId says so. After a double-tap it can be empty, which probably throws from int.Parse, or it can still hold an earlier session's scene, which loads the wrong one. The local sceneId already comes from the selected session and is passed to dbManager a few lines earlier, so I assign it directly. Then the event and the current scene id always agree.

I could make the double-tap handler also set m_SelectedSceneId, but two selection paths would still have to stay in sync. Reading from the session removes the dependency. I update the field's comment so it no longer claims joining parses it. isNight already comes from selectedSession and stays unchanged. A test should join after a double-tap alone and after switching sessions, and check that the event's id matches the session's scene.